The role-rights test loads the Rolepower page and then only checks the outcome of a save. It never checks that the page shows a role's existing rights as already checked. A regression there would let an admin unknowingly wipe rights, so the test should cover it.

Right now the test signs in a member as admin and confirms the role appears on RoleManage.aspx. It then fetches Rolepower.aspx for the role and throws away the response. After that it posts back with only the TreeView1_cs_0 box on and asserts that the role's remaining OperateCode list is exactly 1. That proves an unchecked box removes a right. It says nothing about whether the tree came up with the role's current rights ticked. If the page rendered every box unchecked, an admin saving without looking would strip rights, and the test would stay green.

The smallest fix is to assert on the GET I already make. The HTML should contain the checkbox markup for TreeView1_cs_1 with checked="checked", since that node is probably the right the role holds before the save. The postback and the final OperateCode assertion stay as they are. The assertion depends on attribute order in the rendered TreeView markup, which is brittle, but that is acceptable for a targeted check. I'll also update the comment to describe both behaviours.